In the change-display-format dialog code, the local object space is named `objectSpacei`. The trailing "i" means nothing and stands out from the surrounding code. It makes the handler harder to read and looks like a typo. Please rename it to a clear, conventional name. The dialog must behave exactly as it does now: same object space, same dialog object, same modal popup.

When the user changes a column's display format, the handler reads the current format string. It then creates an elrivio object space through `this.Application.CreateElrivioObjectSpace()`, adds a non-persistent object space to it, and creates a `DisplayFormatDialog` in it. It fills the dialog from `StringFormatManager.GetFormatStrings(columnType)` and later passes the same object space to `CreateDetailView` for a modal popup. The local is called `objectSpacei`, and the suffix is unclear. I'll rename it to `objectSpace`, the plain name the code is probably reaching for.

This is a rename of one local variable, so the fix is simply to replace every use. One use is at creation. One is the `AddNonPersistentObjectSpace` call. One is `CreateObject<DisplayFormatDialog>`. The last is the `CreateDetailView` argument, further down in the same block. The one thing to check is that nothing else named `objectSpace` is already in scope in this method, such as another local, a parameter, or a field that would be shadowed. If there is, the rename could fail to compile or silently bind to the wrong object. Behaviour doesn't change, so the existing dialog tests, or a manual run of the change-format action, only need to confirm that the popup still opens with the format list and that accept and cancel still work.